Comments in MainViewModel still carry internal development-phase labels such as "Phase 17:", "Phase 22:" and "Phase 23:". These labels mean nothing to anyone reading the code now, and they make it look like work in progress. Strip the phase references and keep each comment's actual explanation intact. No behaviour should change.

In this part of MainViewModel, several comments begin with a "Phase N:" prefix. The RefreshOutput summary says "Phase 17: calls UpdateContentFaded()…". The inline comment on the Fade/Flash branch begins "Phase 17:". The comment before PushTimerToOutputWindow begins "Phase 23:". The section divider above SetupDirtyTracking reads "Phase 22: Dirty tracking setup". The rest of each comment still describes the code correctly: the faded update fires for Image, ImageFolder or Url slots when UseFadeTransition is set, the timer is pushed so it shows right away after a slot switch, and the dirty-tracking section is labelled. Only the prefix is noise. The same kind of leftover probably sits next to this code, such as the "[VTRACE] step B" markers above the trace writes, and that should be cleared in the same pass.

I will drop only the prefix and capitalise the word that follows, so each sentence still reads correctly. I will not reword or shorten the explanations, because they carry real intent. For the section divider, I will pad the rule characters back out so the banner keeps roughly its previous width after the shorter title. This edits comments only, so no test can tell the difference. A build, plus a search for other "Phase" comments in the project, is enough to confirm it.